In the string-join step, the two local variables that hold each string's end-point text are named `entity1` and `entity2`. The names suggest entity objects or IDs, but they actually hold the formatted start and end point IDs that appear in the "mc.Error.String.Join.100" message when the two picks share no end point. That makes the join logic and its error reporting harder to follow and easy to misread. The variables should have names that say what they hold. Behaviour and message text stay exactly as they are.

In this branch, `GetStartEndPoints` is called on `stringLayer`, and on `stringLayer2` when that layer exists and is internal. The call fills ep1/ep3 and ep2/ep4 by ref and returns a string. That string is stored in `entity1` and `entity2`. Later, when ep2 still differs from ep3, `entity2` is overwritten with "ep2, ep4", built from `ToString()`. At the end, if ep3 != ep2, the code shows the join error with `entity1 + " -> " + entity2`, sets `valid = false` and `isErr = true`, and the step is retried. So both variables are really end-point descriptions used only for the message. The name "entity" clashes with `modifyStringEntity2`, which is a real entity object nearby.

I rename them to `firstEndPoints` and `secondEndPoints` and update every use: the declarations, the assignment inside the internal-layer branch, the two "ep2, ep4" reassignments, and the concatenation in `App.Show`. I considered a broader cleanup, such as pulling the "ep2, ep4" formatting into a helper or building the message in one place. I'm leaving that out to keep this a pure rename with no risk to the control flow. The surrounding comments that refer to the shared-end check don't use the old names, so they can stay as they are.

Nothing else in the method should reference these locals, but I'll compile to confirm none are left over. There is no behaviour to test beyond checking that the message is unchanged. That includes the case where `stringLayer2` is null or not internal, where the second part starts empty unless one of the later branches reassigns it.